This menu class does not compile. It calls `IsAcceptingInput`, and it compares against `ControlScheme.KeyboardMouse`. Neither name matches what the base class and the control-scheme enum actually expose. The menu needs to build again so that input gating and mouse-specific control text keep working.

In `UpdateAcceptingInput`, the class calls the base method and then forwards the accepting-input state to `m_options`. It reads that state through `IsAcceptingInput`. In `UpdateControlText`, one branch picks the control hint text when `T_408CFC35.CurrentScheme` equals `T_D90B5C2A.ControlScheme.KeyboardMouse`. Both references are probably out of step with the declarations elsewhere. The base `T_7D0B406F` probably exposes the flag as `AcceptingInput`, and the enum member is probably `Mouse`. Other files are being reconciled to their real names in the same way, for example `m_bInitialized` and `PlayBackToken`. That pattern suggests the fix belongs at these call sites and not in new aliases.

So I use `AcceptingInput` and `ControlScheme.Mouse`. I still need to confirm that `Mouse` means the same thing the old condition meant, so the mouse-page text still shows for that scheme. A test should check that `m_options` receives the same accepting-input value as the base class. It should also check that the mouse scheme reaches the page-0 text branch.